A layout test already checks that, on several forms, each label sits beside its matching input box and that grids stay within their page. It does not yet cover the trigger's external-database page, nor the activation wizard, the SQLite database-setup wizard, or the server-properties wizard. Those pages have label/box pairs that could drift apart or overlap after a resize, font or localisation change, and nothing would catch it. I want the same label-beside-box check extended to those pages, so that layout regressions there fail the test just as they already do elsewhere.

The test builds a handful of forms, shows them, and passes a page or form to a Check helper with a shared faults list and a series of names in pairs. The first name in each pair is a label and the second is the control it should sit beside. When it is called with no names, as for the actions page, it appears to check only that the grid stays within the page. Everything collects into faults, and one assertion at the end reports them all. For the trigger wizard, only WzrdTriggerAction is checked today, even though the wizard also hosts WzrdTriggerExternDB with its connection-string, select and refresh-interval fields. The activation, DB setup and server wizards are not exercised at all.

The fix follows the pattern already in the file. In the existing trigger block, after Show, I find the extern-DB page with Controls.OfType<...>().Single() and pass it its three label/box pairs. Then I add three using blocks, one each for WizardActivation, WzrdDBSetup and WzrdServer. Each one shows the form and checks its page. I reuse the file's habit of finding pages by type through OfType().Single(), which also fails loudly if a page is missing or duplicated. For the database wizard I use the SQLitePage member directly. That property still needs a look, to be sure it is reachable from the test and already created once Show has run.

The server page is the irregular one. Its names are not all label_-prefixed: ExternalEventSourceGuidLabel and ExternalEventSourceTitleLabel pair with their text boxes. So I must pass exactly the designer names, or Check will probably not find the controls. Every instance is disposed through using, which keeps forms from leaking between cases. The test then pins down that each listed label lies beside its box on all four new pages.